Partial updates through CreateOrUpdate on group ledgers, general ledgers, detail ledgers and fiscal years save correctly, but the response is wrong. It echoes the request instead of the stored record. A client that sends only the changed field, such as just a title, gets back zeros and nulls for everything it left out, even though those values are still stored. Callers then have to re-fetch the record or risk showing, or saving back, blank data. The update answer should be the record as it now stands after the save.

Each update branch today finds the existing row, copies over only the fields the caller supplied, and submits with ConflictMode.ContinueOnConflict. It then builds the response from the incoming DTO. The GroupLedger and GeneralLedger controllers return _mapper.Map of entity rather than dbRow. The DetailLedger controller maps entity in both of its update paths. The FiscalYear controller maps entity instead of item. The comments in the DetailLedger and FiscalYear code say outright that omitted fields come back null. The tests also pin that behaviour: group and detail ledger updates assert a Code of 0, and the fiscal year update asserts that Year comes back as a JSON null.

The cause is the mapping source and nothing else. The stored row is correct, and it is already loaded and updated in memory at the point of return. The fix is to map from the tracked row: dbRow, spList or item. These rows have the caller's changes applied and the untouched fields still in place. The maps from the stored types to the DTOs already exist, for example MSPOSL2S.DetailLedger to DetailLedgerDto and MSPOSL2S.FiscalYear to FiscalYearDto, so no new configuration is needed.

I could instead re-query the row after SubmitChanges, the way the GetById endpoints do. But that costs another round-trip and returns nothing the in-memory row lacks for these DTO fields. Lookup titles like GroupLedgerTitle or DetailLedgerKindTitle come from joins in the Get endpoints, and the tests keep checking those through GetById rather than the update answer. Patching the request DTO with stored values field by field would repeat logic and drift as fields are added.

Once nothing maps CreateOrUpdateDetailLedgerDto to DetailLedgerDto or CreateOrUpdateFiscalYearDto to FiscalYearDto, those two CreateMap entries are dead. I'll drop them, after checking that nothing else probably relies on them. The misleading comments in the controllers need rewriting to describe the new behaviour.

There are edge cases. The guards stay as they are: Code only overwrites when greater than zero, ids only when positive, and fiscal fields only when non-null. The answer therefore reflects exactly what was kept. In the general ledger test the ledger moves groups, so the answer's GroupLedgerID must show the new group b. Code types differ: the detail ledger Code is read as long and the group ledger Code as int, so the assertions must cast accordingly. The insert paths are not part of this, and I'll leave them alone.

Tests should pin the answer itself to the full stored state. For group ledger, both the answer and a GetById should show the original code, the new title, and the kept LatinTitle, Comment and Kind. For general ledger, the answer should show the code, "E", "L", "C" and group b. For detail ledger, the answer should show c1, the new word, "L", "C" and the kind id. For fiscal year, the answer's Year and StartYear should equal the stored ones rather than being null.